The status enum that currently ends at Egkyro and Akyro cannot express records that are submitted, being processed, final, pending, or presented and verified. Those states need to be representable, each with a Greek display description, so they can be stored and shown in the UI.

Today the enum's last members are Egkyro = 3 and Akyro = 4, each with a Greek Description attribute that the UI probably reads for display. There is nothing for submitted, in-processing, final, pending, or presented-and-verified states. Other enums in the same namespace are being extended the same way, so this fits a broader widening of the domain states. I'm appending new members with explicit values instead of reordering, so stored integers for existing rows keep their meaning. I'm starting at 6 rather than 5. Whether 5 is defined elsewhere in this enum, or was kept free on purpose, still needs a look.

Each new member needs a Description, or the display helper probably falls back to the raw name. A couple of the identifiers, such as ENARKSISEpexergasia and SeLamekanoEkkremous, read oddly, and their meaning is unclear to me. Since they may be persisted, I'll keep them as planned. Any switch statements or filters that handle this enum probably need review. A test should pin each numeric value and check that every member resolves to its expected Greek description.